When a calibration record carrying both TBNN and TBND tables is assigned after zero and reference scans are already taken, those stored scans keep their old virtualized values while later samples use the new virtualizer. Absorbance then comes out wrong. All scans need to match.

Assigning a record that carries both TBNN and TBND swaps in a VirtualScan.V2.Virtualizer, configured with the nominal integration time and the two tables. The virtualized copies of zero, reference, sample and the fourth stored scan (vz, vr, vs, vf, derived from zsd, rsd, ssd, fsd) are not touched. A sample acquired afterwards is therefore virtualized by V2, while the zero and reference it is compared against still hold the earlier virtualizer's output. That mix skews the ratio, and with it the absorbance.

Inside the V2 branch, after the tables are set, I recompute each virtualized scan from its stored raw data, skipping any that is null. Clearing the stored scans instead would force the user to redo zero and reference, and that is needless when the raw data is already held. When the record lacks the tables, the earlier virtualizer stays and nothing needs recomputing. A test should take zero and reference, assign a V2 record, then take a sample. The absorbance must equal that computed from the raw counts, because all three scans are scaled alike.